When a container holds both solid and liquid, its displayed liquid volume comes out far too large. The solid's displacement is scaled by the wrong factor. The liquid level should rise only in proportion to how full the container already is, so the simulation looks believable.

Right now, when chemContainer.labObj is set, labRongQi.liquidV is set to all_yeti_tiji plus all_guti_tiji times a fill ratio. That ratio is written as all_yeti_tiji / chemContainer.fMaxV * 1E+06f. By C# precedence this divides by fMaxV and then multiplies by 1E+06f, so the ratio is inflated by a factor of 10^12 compared with dividing by fMaxV * 1E+06f. The intent is probably that fMaxV is in a larger unit, and multiplying by 1E+06f converts it to the same unit as the volumes. The fix is to put parentheses around the denominator. That keeps the formula's structure and solidV untouched.

chemContainer.liquidV copies the result, so it is corrected too. If fMaxV is zero the ratio is still a division by zero, and I'm not addressing that here. A test should put a known solid and liquid volume into a container with a known fMaxV. It should then check that liquidV equals the liquid volume plus the solid volume times the fill fraction, and that it stays below the capacity.